On the draft ideas screen (Android), a few things misbehave after the screen has been shown more than once. Closing the draft idea popup runs its close handler several times. Sync progress updates keep reaching the screen after it is gone. The add-idea FAB menu can reopen in a stale state. Tap-to-speech fires more than once per tap. Each action should happen exactly once per user action.

When the draft info popup is populated inside RunOnUiThread, ibClose.Click gets BtnClosePopup_TouchUpInside attached every time, so each reopening adds another subscription and the close logic stacks. I'll detach before attaching, which keeps the handler at exactly one whether or not it was attached before. That is simpler than tracking a flag. In the teardown path, next to the RefreshDraftIdeaUI unsubscribe and the messenger unsubscribe, I also release SyncProgressChanged on the MainActivity's InitialSyncState. It is guarded by progressIndicator != null, probably because SetProgress is only subscribed when that indicator exists; I should confirm that pairing. I also reset isFabOpen to false so the FAB menu state matches a fresh layout next time.

FabAddIdeaLikeTapToSpeech_Touch is a Touch handler, so it receives Down, Move and Up events, and the permission request and speech start run for each one. I'll return early unless the action is MotionEventActions.Up, so one tap triggers one run. Tests should check that one tap triggers speech once, that reopening the popup and closing it calls the close handler once, and that no progress callbacks arrive after teardown.